The test helper that builds a 3D room scene creates the spawn point, decorations, wall and floor as loose root-level objects. It also attaches RoomController while they are already active. This may not match how the room is laid out in the real scene, and it makes setup order-dependent. I want the fixture to build a room whose pieces live under the room object and wake up together, so tests exercise realistic initialization.

Right now GameStart creates "SpawnPoint", "Decorations", "Wall" and "Floor" as separate top-level GameObjects. It then creates a "Room" object and adds RoomController to it. Each object is active from the moment it is constructed, so the Awake and OnEnable of BackgroundGenerator and RoomController run as soon as each component is added. When RoomController wakes, its siblings already exist but are not under it. If RoomController looks for its pieces among its children, or relies on them being initialized in a given order, the fixture probably differs from the real scene.

I create the "Room" object first and deactivate it. I add the four tagged children with NGUITools.AddChild, attach MeshRenderer, BoxCollider and BackgroundGenerator to wall and floor in a loop, and add RoomController. Then I reactivate the room so everything's Awake runs in one pass with the full hierarchy in place. The tags stay the same, so lookups by tag still work. The children lose their old names, which probably needs a look if anything finds them by name. The existing assertion still checks that the player's PlayerController appears within 60 frames.